When a partner patient record carries a bad value, such as a birthday of 1700-01-01, the sync analysis fails with a generic reflection error. The user never sees the setter's own message, for example "is an invalid birthday. Please correct it in Therapist Helper for patient Ann Lee". The analysis should surface that message so the user knows which record to fix.

While reading the XML attributes, the code finds the matching writable property and calls PropertyInfo.SetValue. For a ProviderSync property the value comes from a provider lookup; otherwise it comes from General.ConvertValue. When a property setter throws, for example a birthday check raising ApplicationException with a helpful message, reflection wraps it in TargetInvocationException. What reaches the caller is "Exception has been thrown by the target of an invocation", and the setter's wording is buried in InnerException. I want to catch TargetInvocationException around both SetValue calls and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace; throwing the inner exception directly would keep the type but lose the stack trace. Other exception types, such as conversion failures that happen before SetValue is even called, still pass through unchanged.

A test should put an invalid BirthDay on a partner patient and check that Analyze throws ApplicationException whose message contains the setter's text. Separately, some sync code elsewhere now marks items dirty. The mismatch test should probably drop the partner's session, so that a new session does not count as a client change.